Every UI test class sets up the logged-in user by hand and opens its screen from the main menu in its own way. Some pump messages after the click and some don't, so screen checks that run on Shown can be missed. Each test should log in and open screens the same way, with the Shown work done.

In the BG201 tests, the constructor sets Statics.LoginID to "SYSTEM" and Statics.UserClass to "1" but never sets LoginName, unlike the other test classes. Open clicks menu_bg_201 through Support.MenuItem and returns the BG201 child with SingleOrDefault, without calling Application.DoEvents. Anything the screen posts when it opens, such as its Shown check, may therefore not have run by the time the test looks at it. Other test classes copy the same steps with slight differences: no pumping at all, a single DoEvents, a PumpUntil on Visible, or a 20-iteration loop.

I'm moving both steps into Support. One helper logs in as the seed administrator SYSTEM and fills in all three Statics fields. The other clicks the menu item, finds the child form whose name comes from the menu code (menu_bg_201 becomes BG201), and pumps 20 times. It returns null when no screen opened, just as SingleOrDefault does here now, so a test that expects the screen to be refused still works. BG201's Open only has to cast the result. The other test classes change in the same way. Any BG201 tests that relied on LoginName being unset, or on Shown not having run yet, probably need a look.